The resource lookup that every error path uses to fetch its message text is called through a two-letter method name, `pr`. At call sites such as the ZStream guards, the Inflater checks, the gzip stream's disposed checks and the challenge login, the name says nothing about what the call returns. That makes the error-handling code harder to read and review. I want the lookup to have a name that plainly says it fetches a message string by its identifier. Every caller should use that name. The messages users see must not change at all.

Right now each failure branch in ZStream builds its exception the same way: it throws an AppException whose text comes from Resources.pr with a negative integer identifier. Examples are the constructor's switch over CompressionMethod, the guards that check whether ActiveInflater or ActiveDeflater is null before delegating, and the buffer-bounds check that copies from ActiveDeflater.xh into OutputBuffer. The same pattern runs through GzipCompressionStream's disposed checks, the Inflater's state machine messages and the ChallengeAuthenticator's interpolated request strings. The lookup itself works. The only problem is that `pr` gives a reader no clue that it returns a message string.

I plan to rename the method to GetString and update every call site to match. I considered adding a well-named wrapper that forwards to `pr` and leaving the old name in place. That would leave two names for one operation, and callers would keep drifting between them. A straight rename is the honest fix for a naming problem. It is also mechanical: the receiver, the argument and the return use stay identical everywhere.

The identifiers are the part I must not disturb. Several are shared by more than one guard in ZStream. -1215998525 backs the three inflater-null checks, and -1215998551 backs the four deflater-null checks. Each call keeps exactly the integer it has today, so every exception keeps the text it has now. The formatted sites need the same care. One example is the bounds check that passes CultureInfo.CurrentCulture with ActiveDeflater.xh.Length and ActiveDeflater.xj. Another is the Inflater messages that format Stream.Message or the header byte. A third is the gzip buffer-size message with its size and 1024 arguments. In all of these only the method name moves; the format arguments and their order stay put. The interpolated strings in ChallengeAuthenticator are built from several lookups glued around authenticator.Name and user. Each one should come out character for character the same.

This rename touches much more than ZStream. GzipCompressionStream, the Inflater, ChallengeAuthenticator and probably many other files call `pr`. I will rename the method on Resources itself and let the compiler find every remaining caller rather than trust a text search. I still need to check whether anything looks the method up by name, for example through reflection or a string in configuration. The compiler would not catch that, and such a site would fail only at runtime. If nothing of that kind turns up, a clean build is strong evidence the rename is complete.

Behaviour should not shift anywhere. The null guards still throw before delegating. DeflateEnd still only drops the ActiveDeflater reference. The constructor still throws when InitializeDeflate or InitializeDefault returns non-zero. No condition, comparison or ordering changes. The only edits are to the name used at the call sites.

A test should pin down that the message text is unchanged. I would call an inflate operation on a ZStream with no active inflater and assert that it throws AppException with the same message as before. I would do the same for a deflate operation with no active deflater. I would also trigger one formatted path, such as the gzip buffer-size check with a size below 1024, and assert the formatted text still embeds the given size and the 1024 limit. Beyond that, the build itself is the main check that no caller was missed.